Moving rows in the estimate tree is broken. The move logic calls helpers for index calculation, view refresh and parent updates that don't exist, so it can't run. A move that names only a destination row, with no destination parent, is silently dropped. After undoing a move, redo does nothing. The method also carries a lower-classification branch and a summary-condition filter that nothing drives. I want moves to work with or without a destination parent, undo and redo to replay each other, and the dead paths gone, because reordering rows is a core editing action.

Today the private Move takes moveIds, a destinationId, a destinationParentId and optional conditions. It resolves the nodes and, when conditions is set, drops every node whose Target fails Check(conditions). It returns an empty array whenever destinationParentId is null. For each node it records undo entries and recalculates the branch the node left and the branch it joined. The body calls UpdateParentStackNode and PathRefresh, which have no definitions in the class, so the method can't run until they exist.

I'm adding four small private helpers at the end of the class. PathRefresh reassigns Path on a node and on each of its descendants, which the collection returns depth first, so bound views re-read them. UpdateParentStackNode does the same for a node and its parent. The parent lookup returns null for the root, whose parent id is the collection's RootParentStackId, so it needs a null guard. MoveSub wraps Construction.StackNodes.Move with a single index.

ConvertToIndex gives the flat insertion point. When underParent is false or parentId is null, it returns the end of the list. Otherwise it returns one past the highest index among the parent's descendants, skipping the node being placed so a node doesn't count itself. If the parent has no other descendants, it falls back to the parent's own index. I use this one calculation rather than computing positions separately for each case, because the list is flat and a child always has to land after its parent's last descendant.

Two changes affect behaviour. First, destinationParentId gets a default of null, and the early exit now fires only when both destinationParentId and destinationId are null, or when no nodes are left. Callers that know only the destination row no longer lose their move. Second, the recorded actions now do real work. The first entry used to record nothing for redo. Its redo now removes the moved node again, alongside the existing undo that moves it back to beforeMoveNodeIndexValue. The second entry's redo reinserts newStackNode at newIndex before refreshing its path, matching the undo that removes it. Without these, undo followed by redo would leave the list out of step with the recalculated totals.

I'm removing dead code. isChangeLowerClassification is never set to true, so its system-unit-price switch, child reshuffle and summary restore can never run, and they depend on helpers and summary accessors I don't want to keep alive. I'm also removing the conditions filter loop. The conditions parameter and the empty ignoredMoveNodes list stay for now. Callers that pass conditions still need a look, because they will no longer get filtering. Any call site that passes destinationParentId positionally is unaffected by the new default.

Tests should cover these cases. A move with only destinationId yields ids instead of an empty array. A move with neither destinationId nor destinationParentId, or with an empty moveIds, returns empty and records no undo. Undo then redo leaves the list order and parent links as they were right after the move. ConvertToIndex should place a node directly after its parent's deepest descendant, return Count when not under a parent, and give the parent's index plus one for a parent with no other descendants. A last check is that UpdateParentStackNode on the root doesn't throw.